Pattern rules on string-array properties such as VisualIdentifierCIMId and CountryCode are declared with the standard RegularExpression attribute. Whether each entry is actually checked therefore depends on whichever validator reads the attribute. The doc comment in this file admits as much. Every entry of these repeated XML elements should be validated against the pattern on its own, consistently, so malformed identifiers or codes don't slip through.

Today m_VisualIdentifierCIMId is a string[], and its property carries a System.ComponentModel.DataAnnotations RegularExpression attribute with the pattern [A-Z]{2}[-]{1}[A-Z0-9]{6}[-]{1}[A-Z0-9]{10}. That attribute is built for a single value. How it treats an array is unclear, and probably it does not check item by item. The summary comment says outright that per-item checking depends on the validator. The same mismatch appears on many other String[] properties: CountryCode, CodeListProvideMethodCode and ProductCodes across several schema versions. The fix needs to be consistent everywhere, not a special case in one reader.

I will switch these properties to AlbModel.EachRegularExpression, which states per-entry intent in the declaration itself. Each property keeps its pattern string unchanged. The Description and WelvavioProperty/AlbProperty attributes stay as they are. I'll also drop the hedging sentence from this summary, since it no longer applies. Still to check: how EachRegularExpression treats a null array, empty entries and anchoring. These patterns are unanchored except ProductCodes. A test should show that an array holding one valid entry like "AB-12CD34-0123456789" and one lowercase or short entry fails on that second entry, and that an all-valid array passes.